Comparing mixed numeric types can crash. EqualsStatic on values like Int16 -1 against UInt16 MaxValue throws instead of returning false, because the value does not fit the other type. DBNull is also treated as a convertible numeric value. Mixed-type equality should never throw on out-of-range values, and DBNull should not count as numeric.

Today the equality helper picks the lower-ranked side by the sort rank of its type and calls Convert.ChangeType to bring it to the other type before calling Equals. Two floating types, compared by whether they differ by less than epsilon, are the only case that avoids conversion. When the value cannot be represented in the target type, such as a negative Int16 going to UInt16, ChangeType throws OverflowException and that escapes to the caller. Such a value cannot equal any value of the other type, so I catch OverflowException around the conversion and return false. I keep the rest of the conversion path as it is. The compare path in the sibling file has the same weakness, but there I fall back to comparing as Double, because ordering still needs an answer.

IsConvertible currently lets DBNull fall through to true, and the doc comment even says so. I add an explicit false case for TypeCode.DBNull and correct the comment. Tests should pin EqualsStatic((short)-1, ushort.MaxValue) as false. They should check that the hash of DBNull.Value matches its own GetHashCode, which probably depends on IsConvertible now being false. They should also check that a -1 short compares below 5u.